The grouping test that checks the first fee row compares its fee-type column with the bare grouping result value. That column actually holds a fee-type key in which "7010" comes before that value, so the check does not match. The test should expect the full key, so that it guards the real format.

Today the test takes row 0 of Ent_grp and asserts that column 4 equals ergebnis[5], which is probably the DRG from the grouping result. Column 4 of the fee row carries the fee-type key, and that key is "7010" followed by the DRG. A bare comparison therefore misses by exactly that prefix. I could loosen the check with EndsWith, or strip the prefix before comparing. Either one would let a wrong or missing prefix slip through unnoticed. Changing production to store only the DRG is wrong too, because the full key is what the fee row is meant to hold. So the assertion should build the whole expected string: "7010" + ergebnis[5].

The rest of the test stays as it is. That includes the assertion that the cost weight in column 10 of the first fee goes to column 46 of the case result, and the check that Erfb_grp has rows. The test should pin the exact full key string, not just part of it.